The keepalive test in the device service tests checks that a device stays online while keepalive answers arrive and goes offline when one is missed. It hinges on an exact time window, the simulated clock stepped through a 2.9 s and then a 0.2 s run. This is part of paring the test suite down to behaviour the test host should be trusted to reproduce, so that test should go.

Right now KeepAliveAnswerKeepsOnlineAndAMissingAnswerTurnsOffline attaches the USB service, sends REQ_CONNECT_KEEPALIVE and runs the engine for 4 s. It then answers with ProcessReq and asserts online after a further 2.9 s and offline after another 0.2 s. So it pins the offline cutoff to somewhere between those two steps of simulated time, and it leans on Engine.RunFor pacing matching the real device's timers. The same effort drops the console host's "wait" command and the framework tests for coroutines and lifecycle, so simulated timing is probably being treated as out of scope for this suite.

I could widen the margins instead, but the narrow window is the whole point of the test. A looser version would no longer show that a missed answer is what turns the device offline. So I delete the whole test. The Dialogs test that follows also depends on a timeout, so it still needs a look, and I should confirm that Service and Him are still used elsewhere.